The reply-flow tests do not cover three things the desk relies on. A draft reply currently has its creator forced in the request body, so nobody checks that the server records who actually saved it. The AC prepare-to-save screen is only checked for the recipient's authority, not for the AC's own. Nothing checks that, once the recipient approves the reply, user 2's outstanding notifications for the transaction are marked as acted on. Without these checks, stale to-do items and wrong creators could reach users unnoticed.

At present the reply test builds a draft with Reply(...) and then sets draft.CreatedBy = 1 before posting it as the recipient. That assignment hides whether the server fills the creator from the calling user or simply trusts the body. The concurrent-callers check elsewhere expects CreatedBy to match the caller, so I want this test to stop supplying it. I still want the draft to differ from a bare reply, so I give it some AuthorityContent ("Also done") in place of the creator. The lookup of draftCode that follows continues to work unchanged.

The AC section already calls GetPrepareToSaveAC with userAuthorityCode set to desk.Recipient and checks PendingAuthorities. I add a second call with desk.Ac and only require that it succeeds. There is no shape I can confidently assert for that case. What matters is that asking from the AC's own authority does not error before AddAC runs with reply.UserAuthorityCode = desk.Ac.

After the existing block that asserts users 1 and 2 were notified, the recipient posts a reply with TransactionReplyHistoryStatusCode.Approved back to desk.Sender. The test then asserts that no NotificationUsers row for user 2 on that notification entity code is left with ActionTaken false. I check the absence of pending rows rather than counting rows, because the exact number of notifications earlier in the flow is not something I want to pin down. I place the approval before the ExportAuthorityCode = 0 rejection case so that case stays last and unaffected.